The type- and generics-handling code expects a few small ordinal string helpers that the string-extension class does not yet provide. These are two-argument StartsWithText, EndsWithText and IndexOfText, plus a way to drop spaces from a fragment, a character containment test, and a prefix test that skips leading whitespace. Without them those callers do not build. I want these helpers available with plain ordinal, case-sensitive behaviour that matches the existing helpers, so the conversion code compiles and behaves predictably.

The extension class currently offers StartsWithChar plus ordinal prefix, suffix and index helpers, such as StartsWithOrdinal, EndsWithOrdinal, IndexOfOrdinal and a LastIndexOf variant. The type and generics helpers call two-argument StartsWithText, EndsWithText and IndexOfText. The existing StringFunctions.StartsWithText takes four arguments and applies a whole-word check, which those callers probably do not want. So I am adding thin two-argument forms that just forward to the Ordinal versions, with no word-boundary logic. I will note that difference in a comment so nobody confuses the two. The class also becomes partial, probably so related helpers can live in another file. I still need to check that nothing else declares a clashing overload.

I am also adding RemoveWhitespace, ContainsChar and StartsWithIgnoringSpaces. RemoveWhitespace replaces only the space character, so tabs and line breaks survive, and the doc comment says so despite the broader name. ContainsChar is a simple IndexOf test. StartsWithIgnoringSpaces trims all leading whitespace, not just spaces, before the ordinal prefix test. Tests should pin down four things. RemoveWhitespace turns "get; }" into "get;}" and leaves tabs alone. StartsWithIgnoringSpaces sees "->" in "  ->x". The Text forms match the Ordinal results, including case sensitivity. IndexOfText with a start index forwards that index unchanged.